Deserializing JSON into an object whose field is a HashSet (or another collection that is not an IList) fails, because only arrays and lists are supported. Round-tripping a class with a HashSet<int> field, such as Shelf.ids, should restore the same set of items.

Today Convert handles a JSON array aimed at a non-array type by creating an instance of the target type, or a List<> of the item type when the target is an interface. It then casts that instance to IList and calls IList.Add for each converted item. A HashSet<T> does not implement the non-generic IList, so the cast throws. Any collection that only offers a typed Add method is left out in the same way.

I'll keep the instance creation as it is but drop the IList cast. I'll look up a public Add method on the target type that takes the item type, and fall back to IList.Add when there isn't one. Each converted item then goes through that method by reflection. This covers HashSet<T> and similar collections without listing each type by name, and lists keep working, either through their typed Add or the fallback. For non-generic types the item type is object, so the lookup asks for Add(object). The doc comment needs to say that collections taking items by Add are filled. The test should round-trip a Shelf whose ids are {3, 4} and check that the deserialized set equals the original.